The viewer receives IPC commands from another process over WM_COPYDATA, but it cannot tell that process when calibration has finished. The controlling application then cannot know the calibration is complete. The viewer should send a "CalibrationFinished" notification back to the window that asked for it.

HandleIpcMessage already receives the message text and the sender's window handle, and splits the text on '|' to get a command. WM_COPYDATA and a COPYDATASTRUCT already exist for receiving, so replying the same way is the natural fit. The sending side only needs SendMessage with WM_COPYDATA, which looks to be declared already. I prefer this over a different channel such as a pipe or PostMessage. PostMessage can't carry WM_COPYDATA, because the data has to stay valid until the receiver returns. SendMessage is synchronous, so I can free both the UTF-16 string buffer and the struct buffer in a finally block right after it returns.

The reply is "CalibrationFinished". cbData is reply.Length * 2 with no terminating null, so the receiver must decode by byte count, and that needs a check on the other side. I pass our own handle as wParam so the receiver knows who replied. Whatever branch finishes calibration still has to call this with the sourceHwnd it stored. A test should check the exact text and length that arrive, and that nothing leaks or fails if the target window is already gone.